The settings and helper utilities used by our MVC controllers, UtilSettings and AppUtil, are now reached through the shared Constants container. This controller still refers to UtilSettings directly, for paging block size, the client-side record limit and the base jurisdiction, so it falls out of step with the rest of the project and probably stops building. Please update it to reach these settings the same way the other controllers do. Behaviour must not change: the same paging, the same block-mode switch, the home jurisdiction still listed first, and the same county rule on save.

This controller reads UtilSettings in several places. The grid search action turns param.iDisplayStart into a one-based page number by dividing by Convert.ToInt32(UtilSettings.BLOCK_SIZE), and takes its fetch size from UtilSettings.BlockSize. The response sets blockMode when totalRecords is strictly greater than CLIENT_SIDE_MAX_RECORDS. The jurisdiction dropdown uses Single to pick out the BaseJuris entry, filters it from the list and inserts it at the head. The save path compares the first address's Jur to BaseJuris to decide whether a county is required. Every one of these reads goes through the bare UtilSettings name, which probably no longer resolves now that it is reached through Constants.

The fix is to qualify each reference as Constants.UtilSettings. A file-level using alias would also make the bare name resolve, and it would touch fewer lines. I prefer explicit qualification because the other controllers going through the same move spell it Constants.UtilSettings and Constants.AppUtil inline. Doing the same here keeps the code uniform and searchable. It also avoids any ambiguity if an older UtilSettings type still exists somewhere in the project. I still need to search this file for direct AppUtil calls, since other controllers in the same move also needed those qualified.

This is a mechanical change, so the main risk is changing meaning by accident. BLOCK_SIZE and BlockSize are two different members. One is used for the page calculation and the other for the fetch size, and I keep each exactly where it is now. I am also careful not to touch the shape of the conditions: the strict greater-than on the record limit, the negation and short-circuit in the county check, and the Single call that throws unless exactly one entry matches. The comments next to this code already describe that behaviour and should stay accurate afterwards.

For tests, I want to pin down the paging arithmetic with a block size of 25: an iDisplayStart of 50 gives page 3, 0 gives page 1, and an offset that is not a multiple of 25 rounds down to its page. blockMode should be false when the total equals the limit and true when it is one above. The jurisdiction list should start with the BaseJuris entry and contain it only once. The county requirement should still apply to addresses in the home jurisdiction and not to partner profiles of type "P". Beyond that, a clean build of the whole project is the real check, because any missed reference will fail to compile.